Several local variables in the models code have names that mislead. One list named scrap2Threshold holds a RunRatio threshold for the "Assemby" technology, not a scrap value. Rename such locals so each name says what it holds, without changing any behaviour.

In the reference-value setup, the list built for the "Assemby" technology is called scrap2Threshold. It sits right after the scrap1Threshold list for InjectionMolding. Yet its only entry compares PropertyModelName "RunRatio" with LE against 0.5 and highlights "0,255,0". The name suggests a second scrap limit, which will confuse anyone adding thresholds later. I'll call it runRatioThreshold, after the property it checks. I'll leave the technology name string "Assemby" as it is: it is a lookup key, and changing it could probably break matching elsewhere, so it needs its own look.

The same kind of cleanup applies in related files. There, rootmodel becomes vascoProperties, p2 becomes selectedListProperty, and thisProperties becomes otherProperties, since it actually reads from other. All of these are purely local renames. No test should change behaviour. The existing tests on threshold highlighting and CopyFrom should still pass as they are.